When the client exits, its notification-area icon stays in the Windows tray and only disappears once the tray redraws, for example when the user hovers over it. The icon should go away as soon as the application shuts down, so users are not left with a dead icon.

The notification sink builds a Windows Forms notify icon in its constructor, sets its icon, wires BalloonTipClicked, and calls Withdraw when a balloon closes. The sink is IDisposable, but nothing ties its disposal to the WPF application's lifetime. So when the app ends, for instance through Application.Current.Shutdown after an update is launched, the icon can stay visible and outlive the process. I could have every shutdown path or the composition root dispose the sink. It is simpler and harder to miss if the sink subscribes to Application.Exit itself and calls Dispose there, next to where the icon is created.

Application.Current can be null when the sink is built outside a running WPF application, such as in tests, so I subscribe only when it is present. An owner may still call Dispose as well, so Dispose needs to be idempotent; I should check that. The new Startup namespace import is probably needed by other code in this file, and that needs a look. A test should show two things: the icon is hidden and disposed after Exit fires, and building the sink without a current Application does not throw.